The panel control still lives in the old GUILibraryLight namespace and pulls in GUILibraryLight.General and GUILibraryLight.Drawing. The whole GUI library should sit under VelmeTro so its types resolve together. The parent special-case in the back-colour logic should name the control panel class as LMSControlPanel.

Today RALVONOPanel declares namespace GUILibraryLight.GUI and imports GUILibraryLight.General and GUILibraryLight.Drawing. Sibling files move to VelmeTro.GUI, VelmeTro.General and VelmeTro.Drawing, and they build on this panel: LMSImageToolViewer now derives from RALVONOPanel. So this file has to move too, or those references break. The class keeps its name, and the ToolboxItem and ToolboxBitmap attributes stay unchanged.

In the back-colour getter, when Parent is not null, the code compares Parent.GetType().Name against "VelmeTro.GUI.RALVONOControlPanel", then shows a MessageBox and returns Color.Transparent. The control panel class goes by LMSControlPanel in the new naming, so I update both the literal and the message text to match. I am not refactoring the branch beyond that. Still, GetType().Name yields only the simple type name, so comparing it to a namespace-qualified string probably never matches; that needs a separate look. Other files in this move also drop CommonDataStructures imports, so any remaining uses there need checking. A build of the whole library is the main test. A designer check that RALVONOPanel still resolves its toolbox bitmap would also help.